Our publishing tests only cover the failure path for attached (附带发布) pages: a missing AttachedID reports an error. Nothing checks that a real attached page publishes, reports completion with its preview URL, and serves the rendered template. The navigation test also leaves every category at the same sort value and never turns on category display for a column. Category ordering and the category-aware column link can therefore regress unnoticed. Extend the label tests to cover both behaviours.

The publish test already calls LabelHelper.Instance.BuildAttach(3, 3, 999) and checks the "未找到AttachedID为999的附带发布实体" message. That only proves the lookup fails cleanly. I want the success path covered too. I'll write a small template, about.html, containing only the sitename system label. I'll insert an Attached row that points TemplateUrl at it, with CreateFileUrl "about.aspx", CreateMode 2 and SiteId 1, and call BuildAttach with the new AttachedId. The meaning of CreateMode 2 is unclear to me. I'm reusing the value the build path appears to expect, and I still need to confirm it produces a .aspx file.

The assertion on the status XML should pin the exact message, "关于[附带发布 -1] -附带发布, 完成". It should also pin the previewUrl "/about.aspx" on the following line, with its indentation. That fixes both the log wording and the link the admin UI shows. Then I fetch about.aspx through Get and require exactly "默认站点". An exact match rather than Contains proves the template rendered with nothing extra around it and that the system label resolved against site 1. The insert and build must happen before the status file is read and ClearPublishStatus runs, or the message won't be in the captured result.

In the navigation setup, every category is currently inserted with Sort 0. The expected string "水果:;蔬菜:白菜(蔬菜)" therefore only reflects insertion order and says nothing about sorting. I'll make the category helper take the sort from name.Length and rename 蔬菜 to 蔬菜类, so the two top-level categories get different values (2 and 3). The expected order becomes 蔬菜类 before 水果, which only holds if ordering really follows Sort with the higher value first. That applies to both the menu rendering and the wtl:category output. 苹果 keeps the same length as 水果, which is fine because it sits under fruit.

I also flip IsCategory and IsCategoryShow on for nava with a direct UPDATE on Calsarex_Dev_Column. This makes the column link in the menu carry a category parameter. The expected link becomes "/nava/index_{nava}.aspx?lcid={veg}". So the setup has to return veg's id as well, and the test now reads ids[2]. The lcid points at veg, probably because the link uses the first category in sort order. The assertion ties those two behaviours together, which is what I want.

A few edge cases to watch. The wtl:category line now expects both URLs in full, with cid=ids[2] for 蔬菜类 and cid=ids[1] for 水果, instead of a truncated prefix. The products 红苹果 and 白菜 keep their own Sort values of 5 and 6, so the list assertions "\n红苹果;" and "\n白菜;红苹果;无类;" are unchanged. The category UPDATE runs before publishing, so the published page reflects it.

No production code needs to change for this. It is purely test coverage. The tests should pin down four things: the attached completion message and preview URL, the exact rendered body of the attached page, the category order driven by Sort, and the lcid-bearing column link when category display is on.